In the Mikucoin shop, an item whose DESCRIPTION is null is treated as if it had a description. It gets the description-window prefab and goes through the description-formatting path. A null description should count as having none, the same as an empty string, so these items show the plain item window.

Today the shop loop picks the prefab by comparing item.DESCRIPTION against string.Empty. Only an exact empty string is treated as "no description". A null passes the inequality, so the item loads "Graphics/Shop/Prefab/itemDesWindow". A second check using the same comparison then sends it into the description branch, which fills a {0} placeholder with the bought/limit text when BUY_CNT allows. The comment above the first check even states that null takes this branch, which is the behaviour I want to get rid of. Product data with a missing description is probably not rare, so null should mean "none".

I'll replace both comparisons with !string.IsNullOrEmpty(item.DESCRIPTION) and update the comment. Both checks have to change together. If only the prefab choice changed, the second branch would still try to fill a description field that the plain prefab may not have. Whitespace-only descriptions still count as present, and I'm leaving that alone. A test should cover three cases: null and "" both produce the plain window and skip the description branch, and a non-empty description still uses itemDesWindow.